The code that turns value constraints into XML reads poorly at the points that matter most. When it writes a Fixed value, a Range's Maximum and Minimum, or a Derived function name, the call to the shared element-building helper passes options whose names do not say what they mean, apparently that the value is required and what it should be called. The check that decides which children of a Value element count as constraints is also tied to this one collection. I want these call sites to state clearly that these parts are required, and the constraint-type check to be shareable, with the same XML output.

Right now the collection builds each constraint element by hand. For Fixed it calls CreateElement on the constraint's Value with a lambda that makes a "Value" attribute, plus forceType: true and refName: "Value". Range does the same for Maximum and Minimum, and Derived does it for FunctionName. Optional parts are handled separately: StepSize is added only when it has a value, and ConditionalSetting and ConditionalValue become null, and so no attribute, when the name or value is null. The comment above the Fixed case explains that on purpose, because the removal match compares against a null name or value. When the collection is rebuilt from the document, it clears its items and then adds one for every child of the Value element that passes IsValidConstraintType, a check owned by the collection.

The trouble is what the helper's options say. "forceType" reads like a type conversion and "refName" like a cross-reference, yet at every one of these call sites the flag marks a part the constraint cannot do without, and the string is just the part's own name. I am renaming the arguments to mandatory and elementName so each call says what it means. I expect the helper's declaration to change in step, so every caller, here and in the other files, probably has to use the new names or it will not build. I will search the project for remaining forceType or refName uses.

For the constraint check, I am calling IsValidConstraintType as an extension on the XElement itself, so other code that walks XML children can ask the same question without reaching into this collection. I keep the filter itself: children that fail it still stay in the document and are never listed, as the existing comment says. I will not make the check looser or stricter, because that would change which nodes become items.

I am leaving the optional attributes alone. StepSize and the two conditional attributes stay null-guarded so they are left out when unset, and I do not route them through the mandatory path. That would break the null comparison the removal code relies on. The XML that comes out should be the same as before. The attribute names stay Value, Maximum, Minimum and FunctionName, and elementName simply carries the same string that was passed before. What the helper does when a mandatory value is missing, probably throwing or reporting the name, still needs a look in the helper itself. I will not assume it.

Tests should pin down a few things. Writing a Fixed, a Range and a Derived constraint gives the same attributes as before. A Range with no StepSize and no conditional setting writes none of those attributes. Reloading a Value element with mixed children lists only the valid constraint types and leaves the others in place. A constraint missing a mandatory part still behaves as it did before, whatever the helper does in that case.